Tapping into the card list from the card top, or into the card collection from the gallery top, does not open those screens in the test harness, because those scene names are not known to it. The card list (J16–J18) needs to load with the usual header and footer so it can be exercised and tested.

SceneTable maps scene names to their setting types. Some names only ever appear in prefab data, such as the my-page buttons' UI_PresentScene and UI_InfomationScene, so they have to be listed by hand. The card top and gallery top prefabs probably point at UI_CardSelectScene and UI_GalleryCardCollectionScene in the same way. Since those names are missing from the table, a scene request for them probably has no setting type to resolve to. I'll add both names next to the other prefab-only entries, tied to AppCardSelectSceneSetting and AppGalleryCardCollectionSceneSetting. Reading names out of prefabs automatically would be a bigger change than the hand-kept list already used for this.

AppSceneList also has to map both names to eUiStatus.HeaderAndFooter so the frame matches the other top-level screens. A CardListTests test should enter CardList and assert that "loaded scene 'UI_CardSelectScene'" appears. It should then check the rows' costs against the user's cards, check which rows are marked "Set" against the server deck, and check the 所持数 label. Finally, it should confirm that Cancel goes back to UI_CardTopScene. The gallery entry has no test yet.